In the code-generation branch that handles frame members, the local naming is misleading. The frame cast is called `pos` even though the object may be a plain frame, and the pos cast is called `tmp`. Rename them so the branch reads correctly, with no change in behaviour.

In the `KrlFrameClass` branch, the member is cast to a frame and stored in a variable named `pos`. Its X, Y, Z, A, B and C are collected into `frame`. Inside that branch a second check for `KrlPosClass` casts again, into `tmp`, to read S and T for `nested.FillFromFrame`. The comment already says Pos is tested here because Pos derives from Frame. So calling the frame-typed variable `pos` suggests the opposite of what the branch handles, and `tmp` hides that it is the pos view. I'm renaming them to `frameMember` and `posMember`, which mirror the types being cast to.

I'm keeping the nested `is`/`as` structure rather than folding it into pattern matching. That keeps this a pure rename with no effect on the order of checks or on the null-handling behaviour. Both names are local to this branch, so nothing else needs updating. Existing tests that generate output for frame and pos members should pass unchanged, because output must not differ. It would still be worth confirming that one covers a pos member, so the S/T path is exercised.